The preset icon map spells out the default preset icon's id and file name as bare literals, while the class also has named values for the default icon. If one is changed and the other is not, the default entry in the map silently drifts.

Right now IdToImageMap has the default preset hard-coded as 2003 and "favor_list_ic_normal.png". The class probably also uses DefaultPresetIconId and DefaultPresetIcon elsewhere, for example as a fallback for unknown ids. So the same fact lives in two places. I'll key the map entry off those named values so there is one source of truth. While I'm in the ToDictionary call for availablePresetImages, I'll also rename the second lambda parameter from el2 to el. Each lambda has its own scope, so this is legal and only makes the code clearer.

I need to check two things. First, the named values must really equal 2003 and that file name, otherwise behaviour changes. Second, if they are static readonly fields rather than const, they must be declared before IdToImageMap. Static initializers run in textual order, so a later field would still be 0 or null when the map is built, and a null value would be formatted as an empty file name in the Uri. A test should confirm that the map holds an entry for DefaultPresetIconId and that it resolves to the default icon image.